Two things are wrong in the editor's end-to-end tests. They wait for a note track's render thread while the host keeps drawing frames. The wave view, redrawn after each note edit, reads what that thread writes, so these tests can race with it and fail now and then. Every session should keep the render thread and the drawing apart.

Separately, nothing checks what happens when a clip file is not a real wave. A garbled file on a mono or stereo track should be refused with the usual "illegal audio" message and leave the track empty. The editor must not hang or throw.

Today this test file waits for rendering through its own `Rendered` check, passed to the local `WaitFor` helper. `WaitFor` ends by asserting `done()`, and I think it drives the host, running frames, while it polls. That is the source of the race. Each frame can redraw the wave view, and the wave view reads syllable data that the render thread is still writing. `MakeProject` has the same problem from the start: it inserts a note with the render thread running, and the next frame draws that note while the thread may already be working on it.

I am moving the wait into the shared `EditorSession`, as `WaitRendered(track)`. It just sleeps, 10 ms at a time, until every syllable on the track reports `IsRendered`, with a 60 s limit, and then asserts the result. No frame runs while it waits, so nothing reads the thread's output until the thread is finished. That makes the local `Rendered` redundant, and I will remove it. I prefer this to adding a lock between the wave view and the renderer. The production code would change only to suit the tests, and other suites that also use `EditorSession` get the same helper.

For `MakeProject` I take the other route the code already offers. I call `Pause()` on the edit track before `InsertNote` and run one frame with "frames 1", so the wave view draws the new note while the thread is held. Then I release the thread with `Runable--`. `Runable` acts as a counter, so I only decrement it and do not set it to a value, which could override a pause the edit itself takes. The first rendering test still asserts `first.Runable` is 0 right after an insert, and that stays true, because the track in that test is not the one `MakeProject` pauses. The ruler test calls `MakeProject` and then waits for rendering, so it has to release the thread first. Otherwise the wait would just run out its 60 s.

The garbled-wave case needs its own test. I write two files: 3000 bytes of pseudo-random data for a mono track, and a short plain-text line for a stereo track. I create one track of each kind and add a clip to each. The mono track should show "非法的单声道音频！" and the stereo track "非法的立体声音频！". Track 1 should end up with no `Sequences`, and the log must contain no "Exception". The hazard I care about is hanging. Random bytes can look like chunk headers with odd sizes, so a reader that walks chunks could loop or overrun. I still need to check how the wave loader handles a chunk size that is zero or points past the end of the file. If that test stalls, the fix belongs in the loader.

The test should pin down four things. The refusal message is right for each track kind. Nothing is added to the mono track. No exception reaches the log. And the session finishes at all, which is the proof that the editor does not hang.